The store tests reuse the app's single StoreManager from an earlier run. It keeps the old client, tables and live connection, and a purge can fail on a table left by a client that no longer exists. Each store test should start from a genuinely new store manager, as a new process would.

Today the test's Stores helper takes StoreManager.Instance. If that instance is initialized, the helper purges it and deletes its database, then hands back the same object. The instance is one per process, so its stores still hold the previous run's client and tables, and the real-time connection stays open. A purge that hits a table of a client gone since then throws InvalidOperationException ("no such table"), which breaks the test before it starts. The app-run harness already had the same reset logic inline, plus stopping the real-time client and clearing the private static "instance" field through reflection.

I would rather not copy that logic a second time. I am moving it into a public static NewStoreManagerAsync on AppRun and calling it from both places. Inside it, the purge failure is swallowed, because the tables are dropped by DeleteDatabaseAsync anyway. After the reset, Stores returns StoreManager.Instance, which is now a fresh object. A test should confirm that two consecutive runs each get a new manager with an empty store and no exception.